The permission codes in the system have short, inconsistent names such as Helpdesk, RolesAdministration, AddRuleAction and EditRuleAction. They don't say whether a code grants full access to an area, read access, or one specific action. That makes the permission tree hard to read for administrators assigning rights and for developers adding new permissions. The codes should follow one descriptive naming scheme across the product. Every data seeder, including the one that adds the rule-action permissions and grants them to the admin role, should keep working and attach the same permissions under the intended parents.

This seeder looks up three existing parent permissions by code: Helpdesk, ManageAuditTrail and RolesAdministration. It creates three child permissions: AddRuleAction under the helpdesk parent, EditRuleAction under the audit parent, and RuleActionsAdministration under the management parent. It commits, and only then grants all three to the admin role through MissingRolePermissionsService.AddForAdminRole. The PermissionCode enum is being renamed to the descriptive scheme, so every reference here has to move to the new members or the project stops compiling.

The mapping I'm using:
- Helpdesk becomes FullAccessToHelpDesk.
- ManageAuditTrail becomes AccessToAuditLogons.
- RolesAdministration becomes FullAccessToRoles.
- AddRuleAction and EditRuleAction become PossibilityToAddManagementRuleActionDefinition and PossibilityToEditManagementRuleActionDefinition.
- RuleActionsAdministration becomes FullAccessToManagementRuleDefinitions.

Besides the enum, the other seeders need the same treatment: the rule-action relocation seeder, the management-rule tree, the comment and configuration-item seeders, and the warehouse one. I'm keeping the structure as it is: the parent lookups, the use of GetValueOrDefault on the parent ids, and the commit-then-grant ordering. The grant still needs the permission rows to exist first. Reworking the seeding logic in the same pass would mix a naming change with a behaviour change, so I'm not doing that.

The edge case that matters is the stored data. Seeders and role grants key on the integer value, and CreatePermission probably also stores the enum name as a string. Existing databases therefore need a look to see whether the numeric values are unchanged and whether stored names must be migrated. Several old codes now resolve to the same new member in other seeders. FullAccessToManagementRuleDefinitions appears both here and in the management-rule tree, so I should check that no two seeders try to insert the same code. The inline comment that still mentions EditRuleAction and ManageAuditTrail also needs a look. A test should pin down that each seeded child ends up under the expected parent and that the admin role holds exactly the three new codes afterwards.